The uart_send and uart_received script commands append Environment.NewLine to the reply. Under Mono on Linux that is a bare LF. The compare step expects to strip a CRLF from stored values, so stored replies come out different on each runtime. The reply should always end in CRLF, so scripts behave the same everywhere.

Right now uart_send and uart_received take what mypub.op_port returns and append Environment.NewLine. The same reply is then shown in richTextBox1 and returned to the script. The comment at that spot says compare strips CRLF again before it compares stored values. On Windows the appended text is "\r\n", but on Mono under Linux it is only "\n". So the CRLF compare is meant to remove is probably not there on those runtimes, and stored results stop matching. I could change compare to trim any line ending. But the stored value is also printed and may be kept elsewhere, so it is simpler to fix the suffix at its source to a literal "\r\n". I'll also drop the stray double semicolon and rewrite the comment to say the CRLF is added on every runtime.

What compare actually strips still needs a look, to confirm it removes exactly this suffix. A test should run uart_send through the script path on Mono and assert that the returned text ends in "\r\n", and that a compare against a stored value still succeeds.